Saving a profile from the toolbar does nothing useful: there is no way to write the current settings to an XML file. Loading one is also broken since the home and thermal screens switched to Telerik toggle switches and track bars, and the dim-mode radio buttons left their panel. Loading now misses the dim mode, constant lumen, thermal protection and the temperature bars. A user should be able to save a profile and load it back in timer modes F, P and Mid, and get every value back unchanged. This matters because profiles are how settings are reused across drivers.

The import path walks the controls of the home form and looks for a Panel named pl_DimMode, Panels named pl_CLO and pl_OTP holding enable and disable radio buttons, and plain TrackBars named trackBar_Tmp_U and the like. The screens now use a RadToggleSwitch for constant lumen and another for thermal protection, RadTrackBars named radTrackBar_Tmp_U/H/M/L and radTrackBar_Val_H/L, and dim-mode radio buttons that sit straight on FormHome. None of those lookups match, so a loaded file leaves these settings untouched. Save is a separate gap: there is no export handler at all.

For import, I keep the existing loop shape and change only what it matches. Dim mode matches any RadioButton on FormHome. CLO and OTP match the control named radToggleSwt_CLO or radToggleSwt_OTP and set Value to true when the node text is "1" and to false otherwise. The track-bar switch uses the new names and casts. To avoid re-indenting the inner loops, I iterate over a one-element array holding the matched control. That is clumsy, but it keeps the change small and the behaviour obvious.

For export I write a flat document whose element names and order mirror what the import reads: profile as the root, then model, ioset and dimMod. In timer mode I write a tmrDimNum, tmrDimLev and tmrDimTim trio for 1 to 6, where the sixth time is Fadetime. Then come tmrDimNum 7, tmrOnTime and tmrMid. After that I write cloMod with fourteen cloNum/cloLev/cloTim trios, and otpMod with the six OTP values. I could invent a nested schema instead, but that would mean rewriting the import and breaking any profiles already saved. Matching the reader's names keeps both directions in step. I still need to check that the import consumes the repeated tmr and clo nodes in exactly this order.

Dim mode needs care. The home form only says "TMR". The actual code comes from the timer form's rBt_M_F, rBt_M_P and rBt_M_Mid, which give 11, 14 and 15. Each also picks the panel to read (pl_Tmr_F, pl_Tmr_P or pl_Tmr_Mid) and the name suffix ("", "_Pcnt" or "_Mid"). PWM gives 12 and 1-10V gives 9, and neither writes timer nodes. The constant lumen and thermal blocks are written only when their switch is on. Their flags are still written, as "1" or "0".

I read values through one helper that uses Controls.Find with child search, because the timer fields are nested in panels. A ComboBox yields its SelectedIndex, which is what import sets back for MidNight_Set. A RadTrackBar yields its Value, and anything else is treated as a NumericUpDown. Some names have no control behind them in every mode; PwrOnTime in mode F is probably one, and MidNight_Set outside the Mid panel another. For those the helper returns an empty string, and the node is written empty rather than skipped. That keeps the positional order intact. If any other control type turns up under one of these names, the cast will throw, so the names I pass must stay limited to those three kinds.

A test should set up each timer mode with distinct values on every field: decimal CLO levels, Fadetime, PwrOnTime where it exists, a midnight index in Mid, and both switches on with six different bar values. It should save through the toolbar's save dialog. Then it should change the dim mode and the timer mode, load the file through the load dialog, and assert that every value comes back, including the model label and output current.